Converting a Notes NSF file to a PST does not work today: choosing PST as the export target fails at once, because the converter's PST entry point only throws "not implemented". Users who run the migration to produce PST files get nothing. The NSF-to-PST export should run through the Notes session that is already open, apply the export filters, and report progress in the status row for that file.

Right now ConvertToPST ignores every argument and throws NotImplementedException, so the PST path is dead even though the shared conversion logic exists. The Exchange converter's partial class already carries the calendar, mail flag and body-format machinery, and that is the work the PST export needs. So I turn that partial class into NsfToPstConversion. Its destination store becomes an RDOStore instead of an RDOPstStore, so default folders and IPMRootFolder can be reached the general way, and the cast back to RDOPstStore happens only at Save. The entry point should just build the converter from the filter options and hand it the existing _lotesNotesSession, the NSF path, the export directory, the status report, the Unicode flag and the options details. The NSF password and Notes version are probably not needed here, since the session is already open.

The logger has to be set before any conversion code runs. I set it in the entry point, and I also give the static field a default, so a null logger cannot hide the real error. BulkNSFClass is only the type of an unused field. It needs to exist so the code compiles, and it should stay empty. A test should check that the PST is created, that the status row is removed even if Save fails, and that calendar items are filtered by date with both bounds exclusive.